In the ejector head profile, the locals `lift2` and `shape2` have names that say nothing. `lift2` also reads as if it were tied to the existing `lift` term. The code should read clearly so the pinched style-2 head is easy to follow and adjust later. This is a naming cleanup only, and the geometry must not change.

The distance lambda builds the head in three steps. It clamps a 0..1 value that measures how far z has climbed from 1.1 cells below the stem top through `headHeight + 1.1`. For style 2 it turns that value into a scale factor, 0.58 + 0.42·sin(π·t), and for other styles the factor is 1. It then subtracts `(1 - factor) * min(gripX, gripY)` from the ellipse grip distance. The names `lift2` and `shape2` hide these roles. `lift2` sits right next to the unrelated `lift` used in `ejector.D - relief - lift - z`, which invites confusion. I'll call them `headProgress` and `pinch`, which match the comment that style 2 "pinches it to 58% at both ends."

I'm renaming in place rather than pulling the pinch out into a helper, because the lambda's local flow is already short and the comment explains it. Only the two declarations and the one use of `pinch` inside `head` change. The clamp, the 1.1 offset and the `Math.Min` structure stay exactly as they are. Nothing outside the lambda refers to these locals, so no other edits are needed. The meaningful check is that a distance field sampled before and after is bit-identical for styles 1 and 2.